The header comment of the buyer dossier work area controller points readers to "the first commit's piece 26" for how the state label is built. Nobody can find a piece by that number. It should point to something a reader can search for.

The opening comment lists what this part of the generated controller holds. Among those items are the request list's identifier and left parenthesis spans, and it says they are built the way the first commit's piece 26 builds the state label and right parenthesis. "Piece 26" is an ordinal that appears nowhere in the code. A reader has no reliable way to map it to a method, and if pieces are added or reordered it silently points to the wrong thing.

I'll replace the number with the method's name, InitializeElementsRow1Cell1TableRequestRow1Cell1StateLabel. I still need to confirm that this method exists under exactly that name. A name can be searched for and survives reordering. The rest of the comment keeps its meaning, and I'll rewrap the lines to fit. This touches only a comment, so behaviour and compilation are unchanged and there is nothing for a test to pin. Other files in the same set probably carry similar numbered references, and those still need a look so the wording stays consistent.